Several methods in the data layer still store their return value in a local named result or Result and return it on the next line. This adds noise and no meaning. The goal is to return the expression directly across these classes. Behaviour, signatures, attributes and comments must stay the same, so the code reads more simply without any change in what callers see.

In TDBXConnectionEx, CreateMorphCommand casts driver to TDBXDriverEx, calls its CreateMorphCommand with FDBXContext, this and MorphicCommand, puts the outcome in a local and returns it. GetVendorProperty puts an empty string in a local and returns that. Each local is assigned once and read once, so it only stretches the method. The same pattern appears in the command, reader, driver-manager and pool code. I plan to return the expression straight away in every case rather than keep the locals for debugging, since none of them is reused.

Order of evaluation and exceptions stay the same. If driver is not a TDBXDriverEx, the as-cast still yields null and the call fails just as it does now. I keep the existing comment, which notes that the driver must be a TDBXDriverEx and that the cast yields null otherwise. I also keep the NoInlining attributes. A test should check that GetVendorProperty still returns an empty string for any name, and that CreateMorphCommand still returns what the driver creates.